When thumbnails are rearranged in the thumbnail panel, some of them never get their image loaded. Viewers that just received a new image sourced from a file name (with no Idtn) are often skipped, so they stay blank. Every thumbnail that ends up displayed needs to be queued for image loading, the same way the initial thumbnail list display already does.

Inside the loop over panelOfThambnails.Controls, each ThumbnailImageViewer is checked for queuing into MainForm.Instance.stackForThumbNails2 before the repositioning block runs. The check also requires itemThumbNailItem[i].virtualimageobject.Idtn <= 0. So the decision depends on the item being placed and not only on the viewer, and it looks at the viewer's virtualimageObject before the block may give it a different image. A viewer that receives a file-name image (Idtn <= 0) is probably never enqueued if it held a VirtualImage-derived object when the check ran, or if the current item has an Idtn. It then never gets a thumbnail loaded. ShowImagesList, as I understand it, enqueues after the viewer has its image, based on the viewer alone.

I'll move the enqueue to after the mustbeset/boolCanMoveFromCurrentPosition block and test only tn.virtualimageObject.Idtn <= 0, keeping the update of intCountOfStackForStackForThumbNails next to it. One side effect is that viewers which don't move in this pass may be queued again. The loader probably copes with duplicates, but I still need to check how stackForThumbNails2 is consumed. A test should arrange thumbnails where a file-sourced image moves into a viewer that previously held an Idtn image, and confirm its IdVirtualImages_Global ends up in the queue and the count matches both stacks combined.